In the sorted order-detail grid, committing an edit with Tab re-sorts the edited line into place, but the current cell probably stays at the old row index instead of following the line. The user ends up on an unrelated line and keeps typing into the wrong row. Tab should behave like Return: the edit lands in the row that was edited, the row moves to its sorted place, and the current cell moves with it. Refusing a second line for the same product and date must keep working for both keys.

The existing test in OrdersTests drives the 订单明细 grid by hand. For each cell it sets CurrentCell, calls BeginEdit, puts text into EditingControl, and sends a key-down message through PreProcessMessage. With Return it fills 产品分类, 产品名称, 产品规格 and 交货日期 on a new row that duplicates an existing 五金/锤 line. It checks that the date is refused, that the dialog beginning "此订单明细已存在这个产品和日期" is shown, and that the current row index is 2. The Tab part edits row 0 from 书 to 纸 and checks only the resulting order, "五金/锤,五金/锤,纸/A4". It never asks where the current cell ends up, which is the part a user actually notices.

After the Tab commit the grid re-sorts and the edited line moves from index 0 to index 2. If the current cell is restored by row index rather than by the row itself, the user stays on index 0, which is now a different line. That is what I need to pin down. The fix belongs in the grid or form code that handles the commit and re-sort. That code still needs a look to see how Return already keeps the current cell, so that Tab can follow the same path rather than getting its own special case.

In the test, the four-step edit sequence appears twice with only the column, row, text and key changing. I am folding it into a local Action(Of String, Integer, String, Keys) named edit, so that the Return loop and the Tab step both read as one call each. The row for the Return loop is still found through FindIndex on the underlying BaseRow, because the new row's index can move between edits.

The assertion Assert.Equal(2, g.CurrentCell.RowIndex) moves to after the Tab edit. There it checks that the cell follows the moved row from 0 to 2, which is a stronger check than the old one: after the refused duplicate the new row was probably already at index 2, so that check says little about following a moved row. The order check stays as it is, so the test still fails if the edit lands in the wrong row. The duplicate refusal checks stay on the Return path.